The ELO structure code in module Struct still opens the old form frmStructDialog while it builds a year's folder structure. This form should be replaced by the shared structure dialog from the ELO library, so that building the structure works against that library.

Right now the module holds a private objDialog of type frmStructDialog. In the routine that works out strJahr (the current year when nothing is given), it creates that form and shows it modelessly while it creates the folders. The comment says 16 paths times 30 registers gives 480 folders per year. I want this progress dialog to be Quatero.Elo.StructDialog. I could keep the local form and just restyle it, but using the library type keeps one dialog across the parts that file into ELO.

I'll write the type fully qualified in both the field declaration and the New. That avoids adding an import and keeps the name from resolving to some other StructDialog. The new type has to offer Show() and whatever else objDialog uses further down the module. That is probably progress text, a counter and closing, and I still need to check it. Whether frmStructDialog can be deleted also needs a look for other callers. A test should check that building the year structure still creates the folders and that the dialog opens and closes without error.